The first-run setup in GameController creates four throwaway data objects, fills every default into them alongside the real fields, and then drops them. Only the fields ever reach disk, so this work does nothing and makes it look as if two sets of data are in play. StartQuickRace also copies quickRaceMode into a local before testing it, for no reason. I want this clutter gone, with first-launch defaults, saved files and quick-race behaviour exactly as they are now. This is part of a wider pass removing redundant temporaries across the project.

In the first-run branch, the code declares four locals: loadedGameData2, loadedSettingData2, loadedPlayerStats2 and loadedAchievementData2. It then sets each default twice, once on the GameController field (hidebanner, tempTime, playerMoney, the car colours, the stats counters, the achievement arrays and so on) and once on the matching member of one of those locals, except android_Id, which is set only on loadedGameData2. The comment above the block says it plainly: only the fields reach disk, because the Save methods build new objects from the fields. The four locals are never read after being filled, so each of those second assignments is dead work.

I could delete the mirror assignments outright. Instead I'll keep them and point them at the existing loadedGameData, loadedSettingData, loadedPlayerStats and loadedAchievementData objects the method already works with. That drops the duplicate objects and the confusing "2" names, and it keeps those objects in step with the fields after a first run, the same way they are after a normal load. It is the smaller and more predictable edit. Nothing that matters moves: every field still gets the same value in the same order, and SavePlayerData and the other Save calls still read from the fields.

The edge cases come from that retargeting. I still need to look at where those four names are declared and how they are set up before this branch runs. If they are only assigned in the load path, or if any of them can be null on a fresh install, the new assignments would fail where the old fresh locals did not. The achievement arrays need the same check. The loop runs i from 0 to 26 and indexes status, reward and syncronised directly. It indexes currentProgress only while i < 9 and dailyRewardCollected only while i < 10. Those guards depend on the arrays inside loadedAchievementData and loadedGameData being allocated at the same lengths as the field arrays, so I'll confirm that in their constructors. The playerMoney assignment goes through a property that plays the coin sound and refreshes the display. That stays as it is, and the mirror write only copies the value.

StartQuickRace copies quickRaceMode into a local quickMode, sets gameMode to 0 and then branches on the copy. Nothing between the copy and the test can change quickRaceMode, so testing the field directly behaves the same. When the mode is 0 it still starts halfSingleLevel, and the other branches are untouched.

The same tidy-up is going into other scripts at the same time. PhysicsHelper.rpmToAngularVelocity returns its expression directly. CameraFollow reuses targetPos instead of recomputing the player offset. EngineSoundController no longer builds a throwaway AudioSource before AddComponent and assigns the pitch expressions inline. None of those need anything from this file. In this file, I'll also search for any remaining reference to the old "2" names so nothing is left dangling.

A test should wipe the save files, launch once, and check that the saved data holds the documented defaults. Those are 5000 money, sticker index 14, dailyRewardIndex 1, dailyRewardCollected[0] equal to 2 with the rest 0, zeroed stats and achievement arrays, sound 1, and matching tempTime and rewardTempTime. A second launch should then take the load path. The test should also confirm that the four loaded objects hold the same values as the fields after first run, and that StartQuickRace with quickRaceMode 0 still launches the half-length race.